Scrolling the map by a world-space delta misbehaves: the amount it moves depends on where the map itself sits, so once the map is offset the scroll drifts or jumps. Scrolling should depend only on the delta. Separately, the failure/retry path should not run when no point of interest is set.

The world-space overload of Scroll turns worldDelta into local space with InverseTransformPoint. That treats the delta as a position, so the transform's own translation is subtracted in as well, and the result changes with the map's position rather than reflecting only the drag. A delta is a direction and size, so InverseTransformVector is the right conversion. It still applies rotation and scale, which a scroll needs, but ignores translation. InverseTransformDirection would be wrong because it drops scale. I also need to update the comment above that line so it describes the new behaviour.

In the later branch, the else path re-sends the request whenever the preceding condition fails, even when m_poi is null. That probably issues a request for nothing, or dereferences null. I'll make it else if m_poi != null. The unlimited retry the comment describes remains as it is. Tests should check that Scroll with the same world delta gives the same local scroll at different map positions, and that nothing is retried when m_poi is null.